The test comments still point at tracker items ("Issue 5 item 2" and similar) instead of describing behaviour. Some behaviours are also tested in more than one place. Each test should say plainly what it checks, and each behaviour should be covered once, so the suite stays readable without the tracker.

In this export settings test class, the comment on CsvAndExcelSettingsReadBackIntoTheirOwnSettings starts with an issue tag, so I keep only the sentence that describes the behaviour. CsvExportAppliesDecimalPlacesAndSeparatorToNumberColumns asserts that the first line from ExportRooms ends with ";A;x;1.26;1.5|2". It checks decimal places and the settings' separator, but it never forces a foreign machine culture. The view workflow test is a better home for that. It already writes the .lama settings with DecimalPlaces 1, and I will add DecimalSeperator '.' to them. It will run WriteCsvFile under de-DE and expect "Thin+Thick|2.3". That covers rounding and independence from the machine culture in one place, so I drop the narrower test here.

The ExportRooms helper stays, because the grouped-view test for "varies" and "multiple" probably still uses it. In the workflow test, the current culture must be restored in a finally block so other tests are not affected. Across the other test files I also drop the "Job N" and "Issue 5" labels and remove tests and InlineData rows that overlap.